The unlink confirmation window is a bare literal of 4 seconds buried inside the arming check. That makes it hard to find, tune or keep consistent with any other place that relies on the same window. The duration should be defined once, with a clear name, and behaviour should stay the same.

Right now unlinkArmed is true when s_unlinkArmedAt is positive and the unscaled time elapsed since arming is at most 4f. The comment above it describes the timing with that 4-second window: armed at 10.0, a click at 13.5 confirms, and by 14.5 it has reverted. The literal sits inline in the expression, so anyone tuning the window has to hunt for it. Other code that reverts the label or checks confirmation may repeat the number, which I still need to look for. I'll introduce a named constant, UnlinkConfirmWindow, in the class and use it in the check. That keeps the inclusive <= comparison and the -1 disarmed sentinel exactly as they are.

I'm choosing a const over a serialized field because the goal is readability, not runtime configuration, and a const keeps the value fixed. Any other occurrence of 4f tied to unlink should switch to the constant as well. A test should pin the boundary: armed at 10.0, a check at exactly 14.0 still counts as armed, anything after that does not, and a disarmed value of -1 is never armed.